The imperial height encoding in the XC350 2.0 export uses meaningless temporary names for the feet and leftover-inch values. The other device modules are being brought in line too. Readers should see at a glance which value is feet and which is inches, with output unchanged.

In the imperial branch, the code divides MemberHeight by 12 through m_UCOM.CInt and stores the result in nTemp. It keeps the remainder in sngTemp. It then formats the first as one digit and the second, times ten, as three digits. The comment already explains the layout, so 62 in becomes "5" + "020". The names still hide which value is feet and which is inches. The sibling modules use a mix of names too: nTTT, ItE/ItI, iFit, value, and a float called sngFeet that actually holds inches.

I'm renaming to nFeet and sngInch so they match the feet/inch naming being used in the other modules. This is a rename only. I'm not touching the arithmetic, the format strings or the metric branch, so the encoded string must not change. A test should pin that: a few imperial heights, including the documented 62 in → "5020" case, should give byte-for-byte the same string as before.